The event bus client's subscription drops or garbles events whose JSON is bigger than one socket receive, or that arrive split across several WebSocket frames. Today each read is decoded on its own, so a large payload (for example a presence event with a long user id) never reaches the subscriber intact. Subscribers should receive every event whole, whatever its size or framing.

ReceiveLoop reads into a fixed 4096-byte buffer and decodes whatever a single ReceiveAsync call returns as UTF-8, then deserializes it. The comment already admits the flaw: a message over 4096 bytes, or one the server sends in several frames, is handled piece by piece. Each fragment becomes invalid JSON, and a multi-byte character split at a read boundary is mangled. WebSocket frames carry EndOfMessage exactly so the receiver can tell where a message ends. So I will keep calling ReceiveAsync and append each chunk to a MemoryStream until EndOfMessage is set. I keep the small buffer rather than enlarging it, because no fixed size can cover every payload.

The inner loop also has to stop on a Close frame, or it could keep reading after the close. The existing Close check then runs on the last result. I reuse one stream and reset its length for each message, so nothing carries over between messages. I decode with GetBuffer and Length to avoid a copy. A test should post an event whose payload is well above 4096 bytes and check that the subscriber gets the exact value back.